Local variables across the Unity game scripts use cryptic or prefix-style names: tIndex, tPrice, t_itemObj and t_temp in the manual/shop screen; ba, spd, rati, lss and angLe in the ball flight code; ll and i in TaskItem; _mode, persent, resValue, it and itemR elsewhere. Reading any of these means tracing back to the assignment to learn what the value holds, which slows review and invites mistakes in code that moves gold and places grid items. Each local should be renamed so it says what it holds. Behaviour must stay exactly the same.

In ManualController, the bat tab opens by reading the current bat's showIndex into tIndex and passing it to ShowSelect. The unlock path reads the coin price into tPrice for bats and again for balls, compares it with ChangeMoney, and passes tPrice * -1 to RefreshUserGold. InitBatTab and InitBallTab clone a template child called "Item" held in t_itemObj. InitBallTab also fills an 18-slot array, t_temp, by indexToGrid and then walks it to parent the clones in grid order. None of these names tells the reader what the value is. t_temp is the worst of them, because that array is what maps data order to grid order.

The fix is to rename each local after what it holds. tIndex becomes showIndex, which matches the field it is read from and the comment above it. tPrice becomes price in both branches. t_itemObj becomes itemObj, the name ManualPanelController already uses for the same template pattern. t_temp becomes gridItems. I am renaming and not extracting helpers such as a shared unlock-by-coins method for the bat and ball branches. The two branches call different item lists and log different analytics strings, so merging them would change structure, and that should stay out of a pure naming pass.

Scope and collisions need checking. In the unlock method both branches declare price, but each lives in its own if/else block, so the names don't clash, just as tPrice didn't. In InitBallTab the loop already uses item for each clone, and itemObj and gridItems are new names that don't shadow it. The same care applies elsewhere. In TaskPanelController the clone can't be called item, because item is already the template, so it becomes clone. In ManualPanelController itemObj is already taken, so itemR can become item. In FBGManager, angLe becomes angle and lss becomes cannonAngle. I need to confirm neither name hides a field of the class, and ball and speed need the same check. That each one is a fresh declaration and nothing else in its scope shares the name still needs a look. The comments that mention indexToGrid, the 18-slot limit and the negative amount stay as they are, since the logic they describe does not change.

The other files get the same treatment so the codebase is consistent. In FBGManager, spd becomes speed and rati becomes ratio. In TaskItem, ll becomes owned and i becomes canBuy. In SoundManager and SceneController, _mode becomes mode. In PlayBallController, resValue becomes showIndex. In UIController, persent becomes energy, since it holds ReviseEnergy and not a percentage. Every use in each method has to move with its declaration, or the build breaks.

There is no new behaviour to test, so the check is that nothing changed. The project should compile cleanly. A coin unlock should still take exactly the item's coin price from gold when ChangeMoney is at least the price. The ball grid should still be ordered by indexToGrid while ballItemList keeps data order. The buy button in TaskItem should show in the same cases as before.